When a shading device's tipo or bTrasm is set, tau and rho get updated but alpha keeps its old value. That leaves the absorbed share wrong, so the gGlSh value and the reduction factor built on it come out wrong. alpha should always equal 1 - tau - rho, as it already does when tau or rho is set directly.

Right now calcFattori picks tau and rho from mBtrasm and tipo and writes the backing fields directly. The tau and rho property setters keep alpha at 1 - tau - rho, but the fields bypass them. So after tipo or bTrasm changes, mAlpha still holds whatever was there before, and calcGglsh uses that stale alpha for the absorbed-heat term. I could route the writes through the setters, but that would recompute alpha two or three times per call, possibly with other side effects. It is simpler to set mAlpha once at the end of calcFattori. That also covers the unlisted cases: an unlisted bTrasm leaves tau and rho alone, and an unlisted tipo sets only tau, and alpha still ends up consistent. The summary comment needs updating to say this.

A test should pin alpha to 0.2 for tipo 0, bTrasm 2, and use 0.2 explicitly in the gGlSh expectation. One thing to keep in mind is that setting tipo or bTrasm already overwrites hand-entered tau and rho in tipoCalc 2. The loader should therefore apply tipo, bTrasm and bEsterna before the stored tau and rho. A save-and-reload test should confirm that tau and rho survive the round trip.